Generic reports only load employee data when the employee sheet is shown or assignments are shown. A report that leaves both off but still needs employees, probably for department or branch grouping, can fail or come out incomplete. Employee data should always be there when the report is set up, whichever sheets or options are chosen.

Right now the controller fills `this.employees` from `cacheManager.EmployeeCache.GetDictionary()` in two places. One is inside the `showEmployee` block, before the Prime web settings check. The other is inside the `showAssignments` block, after `GetAssignmentsByList`. The comment in the first block says department or branch grouping doesn't need `showEmployee` because the assignment grouping loads the data too. That only holds when `showAssignments` is set. With both flags off, `this.employees` is probably never assigned, and any later code that reads it sees null or stale data. The sheet dictionary rebuild that runs after the show flags are set may be one such reader; I still need to check that.

I'll load the dictionary once, next to the branch and department caches, before the flag checks. Then I'll drop both conditional loads and the outdated comment. That is cheaper and clearer than adding a third conditional load. It is just another cache dictionary fetch, like branches and departments. Everything else in the `showEmployee` and `showAssignments` blocks stays as it is. A test should build a report with `showEmployee` and assignments both off and check that `employees` is populated. It should also check that a report with both on still behaves as before.